The app's automated tests cover the splash, the menus and some of the simpler toys, but none of the weapon toys: the pistol, the single-shot gun, the fourteen-round pistol, the ballista and the bow. Their magazine, racking, firing, refill and advert rules can break without any test noticing. I want end-to-end tests that drive each weapon through taps and waits. They should check the round counter, which bullets are visible, which sounds play, auto mode, flash and vibrate reaching the phone, when an advert is requested, and the actions each weapon must refuse.

Today the `Open` helper taps the splash, waits 1.2 seconds, then presses each menu button in turn and always adds a "wait 0.1" at the end. That fixed pause is fine for the existing tests, which only look at menu state and rotations. For weapons, time is what the tests assert on. The counter settles after a load animation, the fourteen-round pistol and the ballista fill up after opening, and the bow's nock and draw happen within a tenth of a second. An unseen extra 0.1 seconds in every `Open` shifts every later wait. So I'm dropping it and letting each test state its own waits, such as the "wait 0.6" or "wait 1.1" the fourteen-round pistol and ballista need before their counters read full.

One alternative is to keep the built-in pause and shorten the waits in each test to make up for it. I'd rather not, because the time each assertion depends on would then be split between the helper and the test. With the pause gone, the wait in the test is all the settling time there is, so it shows directly how long the animation is expected to take. The existing tests that call `Open` probably don't depend on that tenth of a second. Their assertions are on final states and rotations, but I still need to run them to confirm.

Each new test follows one weapon's normal cycle. For the pistol: open the magazine, load a round, close it, rack, fire, then refill to "4" by tapping the moon with the magazine open. The single-shot gun loads and fires. The fourteen-round pistol starts at "14", drops to "13" after a shot, and goes back to "14" when the magazine is dropped. The ballista starts at "10", fires to "9" and hides "metak10", and one tap on "metak" reloads it. The bow nocks, draws and fires, and in auto mode drawing alone should nock an arrow and count a second "arrow" play. A test with auto, flash and vibrate switched on checks that firing needs no rack and that `Engine.phone` receives exactly "Vibrate" then "Flash", in that order.

The advert tests pin the exact thresholds so they cannot drift unnoticed. The pistol asks on its sixteenth magazine opening and not before. The fourteen-round pistol asks on its fourth drop, but only when the count differs from the previous drop, which is why that test alternates plain drops with fire-and-drop sequences. The ballista asks on its third refill. Each test checks that the advert count is zero one step before the threshold and one at it.

The refusal cases matter as much as the happy path. The pistol must not take a round while the magazine is closed. It must not fire while empty. It must stop at four rounds even after five taps. It must not fire while the magazine is open. After closing, the first trigger tap fires once but the second does not, because no round was racked. The bow must not fire if the string is released far off to the side. I drive that case with `Engine.Press`, `Engine.Frame` and `Engine.Release` and then check that the "repetir" state returns to "bow".

These tests lean on helpers like `Counter`, `Shown`, `Plays`, `State` and `Adverts`, and on the engine recording phone calls. I still need to check that each helper exists and reads what its name says, and add any that are missing. The counts and timings in the tests also need to match the real animations.